In the VB.Net demo, an FM Radio channel scan fills the channel list with channel numbers. In radio mode, picking a number from that list means nothing to the user. FM stations are known by frequency, so an FM scan should list the found stations by frequency, and picking one should tune to it. TV mode should keep listing channel numbers as it does today.

Right now OnTVTunerTuneChannels adds e.channel.ToString() to cbTVChannel for every result where e.signalPresent is true, whatever the mode. After an FM Radio scan the list therefore holds channel numbers even though the tuner is working by frequency. The fix is to branch on the mode. When cbTVMode.Text is "FM Radio" I add e.frequency, otherwise e.channel. Checking the combo text at event time is the simplest signal the handler has. Still, I need to confirm the mode can't change in the middle of a scan. The selection handler for cbTVChannel probably still needs a look too. It has to treat an FM entry as a frequency, setting TVTuner_Frequency and leaving TVTuner_Channel at -1. In TV mode it should keep setting the channel.

The test should cover both modes in one run. In TV mode the list shows "2" and "4", pbChannels reaches 100, and picking the second item sets the channel to 4. In FM mode the list shows "100100000" and "107700000", and picking the second item gives channel -1 and frequency 107700000. After that, typing 5 into edChannel and clicking btUseThisChannel should still set channel 5.